The 2D interpolator only accepts `UniformDataArrayND` values. Callers that get point attributes from a grid must cast them down first, and that fails for any other kind of Fennonia array. Interpolation should work on the general Fennonia array type, the same way for 2D and 3D, so streamlines and similar filters can interpolate any attribute a grid hands out.

Today `Interpolator2D` holds its input in a `UniformDataArrayND` field and its constructor requires that type. `Interpolator3D` and the streamline code are built the same way. Where streamlines interpolate each point attribute, the result of `GetPointAttrs` is explicitly cast to `UniformDataArrayND` just to fit these signatures. I want the field and the constructor parameter typed as `FennoniaArray` instead. The alternative would be to keep the concrete type and add overloads or conversions. That would only spread the casts further, whereas the base type is probably what the grid already returns.

The constructor comment says the element type picks the lerp and cubic helpers, and that an unsupported type throws there. That check has to keep working against the wider type. I still need to confirm that every member `Compute` uses on `values` exists on `FennoniaArray` and not only on `UniformDataArrayND`. `Interpolator3D` and `ComputeStreamlines` need the same retyping so the attribute loop can drop its cast.

A test should check two things. First, that an interpolator built from an array obtained through `GetPointAttrs` without a cast gives the same values as before. Second, that an unsupported element type still throws in the constructor.